The test that binds a sender to 127.0.0.2 spells out System.Net.IPEndPoint and System.Net.IPAddress in full. It is wordy and reads unlike the rest of the file. The test suite is being tidied up so the tests are shorter and easier to read. This line should be made consistent with that, with no change in behaviour.

The file already imports System.Net.Sockets for UdpClient, but not System.Net. That is why the sender in this test is built with fully qualified System.Net.IPEndPoint and System.Net.IPAddress.Parse("127.0.0.2"). The test needs that address because, as its comment says, 127.0.0.2 has no entry in the lab's hosts file and so its reverse look-up fails. The qualification adds noise and nothing else. Meanwhile a sibling test file is removing its own repetition by moving the reply, wait, select and click steps into a shared helper.

I will add a using for System.Net and shorten the constructor call to new IPEndPoint(IPAddress.Parse("127.0.0.2"), 0). The address, the port 0 and the disposal order stay exactly as they are. One thing I should still check is whether System.Net brings in a type name that clashes with anything this file uses, since any clash would show up when the test project compiles. No new test is needed. The existing test has to keep passing unchanged.